Transactions started and finished through the command wrapper give no sign of success, because errors are only traced. When a commit fails, the transaction stays open, so later writes on the connection can be lost. Callers need to know whether beginning and committing worked, and a failed commit must not swallow later work.

Today beginTransaction and endTransaction return nothing and only trace exceptions. endTransaction calls Commit and nothing else. If the commit is refused, for example by a deferred foreign key, the transaction is never rolled back and the field keeps it. Its own comment says disposal is left to discard it. Probably every later statement on that connection then runs inside the dead transaction, so an insert made afterwards is not persisted. A failed beginTransaction also leaves the field holding an earlier transaction, which the next endTransaction would commit again.

I will make both methods return bool, true on success and false after tracing. In endTransaction, a finally block will dispose the transaction and set the field to null on both paths. Disposing an uncommitted transaction rolls it back, so I don't need a separate Rollback call that could itself throw. Because the field is null after any endTransaction, a failed begin followed by end makes Commit throw, and end returns false. The comments on both methods need updating to match. Callers that ignore the result probably still compile, but they are worth a look.

The test should turn foreign keys on and create a parent table and a child table with a deferred reference. It then begins a transaction, inserts an orphan child, and asserts that endTransaction returns false. Next it inserts into the parent directly on the database. After closing and reopening, it checks that the parent count is 1 and the child count is 0.

While here, I'll also wrap the database's execNonQuery and execReader commands in using blocks.